Malformed config data can break startup loading. If global config entries carry settings that are not numbers, such as a word or an empty string, the TCP buffer values must stay at their defaults. If the server's app config JSON is unparseable, the error must be reported and loading must still finish with the built-in defaults, such as the league name "Classic League", in place.

The loading path reads global config entries from the store and applies them to PFTNet.TcpProtocol's maxBufferSize, sendBufferCount and sendBufferDelay. App configs carry a configJson string that gets parsed into keys. Neither path is pinned against bad input. A text setting like 'big', an empty string, or a truncated JSON document could probably throw partway through, leave the buffers in a half-applied state, or leave BGLoadGlobalConfigs never reporting GlobalConfigFetchComplete. That would stall the game at startup. I want two tests that fix the expected behaviour. In the first, three active non-numeric global configs are stored with ids 47, 48 and 49. Once loading completes, all three buffer values must still read 200.

In the second, the app config has configVersion '1.0' and a configJson that is cut off mid-array. Start must return normally. The captured lastException must be a Newtonsoft JsonException, so the failure is reported and not silently swallowed. The config manager must still give "Classic League" for league_name, which shows the fallback defaults survive. If either test fails, the parsing in the loader and the config manager needs a look, so that bad values are skipped one at a time and do not abort the whole load.